The controller files carry many using directives for namespaces they no longer reference, which clutters them and hides their real dependencies. Remove the unused imports so each file lists only what it actually uses and still compiles, with no change in behaviour.

This controller file imports a number of namespaces it appears not to touch. Among them are Infrastructure.Common.EventModels, several Infrastructure.Common.Models sub-namespaces (AccountModels, CRSModels, Point_Of_Sale, LordaliaEntityModels, User, User.Permission) and the static import of CommunicationWrapper.CommunicationCode. The noise probably builds up as code moves between the partial pieces of the controllers. I plan to drop only those directives and keep the ones still in use, such as Infrastructure.Common.Models, SdlReportModels, Structs and Utilities. Other controller files need the same pruning of their stale aliases and namespaces.

The main risk is a type, extension method or static member that some code still reaches only through one of these imports. The static CommunicationCode import is the hardest case, because unqualified member names give no hint of where they come from. The build is the real check. A clean compile with no new warnings, and no change in runtime behaviour, is what the result must show. A partial class holding shared members such as _mURL changes alongside this and should still resolve Request correctly.